The error-handling code compares the web-request failure code against a bare 1001 in several places, while other handlers refer to the same code through ECLError with casts. I want every check to use the one shared definition so the codes cannot drift apart. Behaviour should stay as it is now.

In the login manager, the switch on errorCallback.errorCode matches the literal 1001 before calling RetryOrRedirectToMenuOnFailedResponse. RetryOrRedirectToMenuOnFailedResponse then checks errorCode == 1001 to choose between the "Error_Alert_Network" and "Error_Alert_Server" lock-usage events. CashLeagueContestHandler uses the same literal. The tournament history handler writes (long)ECLError.NumberError1001 instead. So the same value is spelled two ways, and a change to one place would quietly miss the others. I plan to make the ECLError codes, and probably WebRequestConstants.invalid_Request_Data, usable directly as long constants. Then each case label and comparison can name the code without a cast. Repeating the cast everywhere would work too, but it is noisy and hides intent.

Case labels need compile-time constants of a type compatible with errorCode, which is probably long. I still need to confirm that the ECLError members are declared const, not static readonly. Otherwise the switch will not compile. The call sites across the other handlers and CashLeagueApiHandler need the same cleanup, and I need to check the files not yet covered. A test should pin down that code 1001 still takes the same branch and, being passed on as 1002, still logs "Error_Alert_Server", and that a code passed on as 1001 still logs "Error_Alert_Network".